The split-screen field-of-view test works out its expected values with the same helper it is meant to check. It also feeds that helper a proportion of 3, but at 1280 × 720 the split view's proportion is 1280 / 360, about 3.556. So a wrong fit, or a wrong proportion, could slip through unnoticed.

The expectations should be literal numbers for the 16:9 range and the split range. There should also be tests for three more behaviours:

- The stored screen setup follows what is on screen when a new game starts.
- A saved hand choice is applied at the start.
- Rapid weapon picks during a switch settle on the last pick.

Today the split-view test calls Utiles.FonctionsUtiles.getFOVComp twice, once with 3 and once with 1280f / 720. It then checks the camera field of view, the FovSlider bounds and the value saved to line 3 of parametres.txt against those computed arrays. Because the expectation comes from the code under test, it only proves self-consistency. The 3 is also simply wrong for a 1280 × 360 viewport. I want the expectations written as the numbers the fit should give. At 16:9 that is a range of 32.56 to 85.33 around 69.5. At 3.556 it is 26.64 to 71.63. Hand-typed constants need a looser tolerance, so I compare to 2 decimals rather than 3. The camera should be at 69.5 / 32.56 × 26.64. The slider bounds should be 26.64 and 71.63. Setting the slider to 30 should save 30 / 26.64 × 32.56, mapped back into the 16:9 range.

Next I want to pin what happens to the stored screen setup across games. After DownScreen, Done, MainMenu and a fresh Play, SceneMgr.getEcranCnf() should report "fullscreen". Opening and leaving settings should then save exactly "69.5", not a split-compensated value. Turning on the Screenleft toggle should give "left" and put the Model Camera at Rect(0, 0.7, 0.3, 0.3). The saved field of view should still be "69.5" after another settings round-trip. That last check guards against the left layout leaking a compensated value into the file. The Placeur side routes ScriptBEnviron's toggles through sceneMgr.effectuerFonction, doing "downScreen" and then "leftScreen" or "rightScreen". That path should behave like the screen buttons, and this test exercises it.

For the hand choice, I start the game with a parametres.txt whose lines are "1", "1", "50", "pas encore", "0". I expect Held01(Clone) as the first child of Gun Camera straight away. Then I pick NoneToggle, leave settings, resume, finish, go to the main menu and play again. The Gun Camera should then have no children, so the new choice has to persist and apply at the next start, not just in the current session.

Finally, a quick-switch test. I click Slot1, then Slot2, wait 3, click Slot0 and wait 30. The held item must end as Held00(Clone). Picks made while a switch animation is running must not leave an earlier slot in hand. The 30-frame wait gives any pending switch time to finish, so the assertion is about the settled state.